The joint builders that lay out fingers and holes keep redundant aliases of the reference point and width vector, and collect their results into a vaguely named temporary list. This makes the placement math harder to read. Rename and simplify it so the code states plainly what it builds, with no change to the geometry.

Right now the hole-making loop copies osuReferencePoint into vectorP0 and then adds Brep objects to tempList. Each hole is offset along osuWidthVector by shift. On the first pass shift is fingerWidth, and every later pass adds 2 * fingerWidth. Since vectorP0 is never reassigned, it is only another name for the parameter, and tempList says nothing about what it holds. The finger and hole builders in the other joint classes use the same pattern with aliases of their own, so I am cleaning them up together to keep them consistent.

I will drop the alias, compute the point directly from osuReferencePoint, and rename the list to holes, matching fingers in the sibling method. A later cleanup could extract a shared spacing helper, but I am keeping this pass a pure rename so behavior cannot drift. The existing tests for placement should still pass: fingerNum holes, with starts at fingerWidth, 3·fingerWidth and so on. A zero fingerNum should still return an empty list.